When a core's inside drawing is held at its current dissolve (Inside turned off), lowering the Look Brightness setting should still dim any glowing part of that drawing along with its crystal. Held drawings should not stop following brightness, or they look wrong beside their crystal.

The live test for a held drawing already turns Inside off on HaugrCore, waits, and checks that the ore cutoff stays frozen over five seconds. What it does not cover is the emission side. A drawing such as AskaCore's "hot" part glows in step with its crystal. The code probably skips the whole per-frame update once the cutoff is held, so a later Brightness change never reaches that glow. I want the freeze to apply to the cutoff alone, while the emission keeps following the crystal's current glow.

In the test I lay AskaCore beside HaugrCore at the start, so it shares the same Inside switch. After the hold check, I set Brightness to 0.5 and run a second. The test then pins that the glow ratio of the hot drawing's _EmissionColor block to its CoreInside.Light equals Glow(aska) over Full(aska), to four places. Comparing ratios keeps the check independent of the base light colour.